When a wishlist or inventory quilt pattern row has already been removed from its DataTable (its state is Deleted) and it was never stored, running the delete skips the row entirely. No record is created with the DELETE change code, and the row is not flagged as deleted. Only the delete query runs. A removed row that was never stored should be recorded with the delete change code and flagged as deleted, like any other row.

Today Delete checks whether systemDataRow.RowState is Deleted. If it is, Delete reads the ID from the Original version, skips setting FIELD_MYWISHLISTQUILTPATTERNISDELETED, and skips Create even when Exists(id) is false. The cause is that a Deleted row only exposes its Original values. Writing the flag throws, and Create reads the row's columns, which would throw too. So the guard avoids the exception by dropping the work. I plan to read the ID from the Original version, call RejectChanges to bring the row back, set the flag, call Create if the ID does not exist, and then Delete the row again so it ends up in the state the caller expects. I prefer this to copying values into a scratch row because Create already takes the real row and userDataTable. The inventory DAO has the same guard and needs the same fix.

There are edge cases I still need to check. RejectChanges on a Modified row discards its edits. An Added row has no Original version, and RejectChanges would detach it. I need to see which row states the callers pass in. Tests should cover three cases. First, a Deleted, never-stored row gets Create with the DELETE code and the flag set. Second, an existing ID skips Create. Third, the row is Deleted afterward and the delete query uses the original ID.